In DragAndDrop, the random pick of an entry from GameManager.instance.cards stores its value in a variable called magicNum, which gives no hint of its purpose. Readers should be able to see at a glance what the number means without tracing the loop, and behaviour must stay exactly the same.

Today the code draws magicNum with Random.Range(1, GameManager.instance.cards.Count + 1). Because the int overload excludes its upper bound, the value lies in 1..Count. A foreach over the dictionary then increments i and acts on the entry where i equals that value. So the number is a 1-based position in enumeration order, and the name magicNum hides that. The existing comment explains the bounds, but the name at the comparison still reads as arbitrary. I am renaming it to randomPosition and updating its one use in the i comparison, which leaves the logic unchanged.

I am not rewriting the selection, for example with an index into the keys. That would change behaviour, and it is outside a readability fix. The empty-dictionary case stays as the comment describes: nothing matches and no texture is set. GameManager is getting a similar rename from scnd to wrapSec. No behaviour test is needed beyond checking that the project compiles.